The phone interface's visit reports show wrong data in three places. The concatenated visit feedback contents miss feedback from users in the requester's region. The "qita" (other) total does not add up the category totals shown beside it. The list of customer codes for a visit type can pick up empty entries for visits with no matching CRM record. The feedback should cover the right regional users, "qita" should equal the sum of its categories, and the code list should only hold real codes or the intended blank for "网络寻找新客户" visits, so that the reports can be trusted.

Three separate query faults feed these reports. First, the feedback concatenation keeps rows where wbvf.FUserID is in a set of FEMPID values from t_UserInfo, filtered by region through Cus_GeneralModel and FLoginIDS. FUserID holds a login identifier, not an employee id, so the IN test compares different kinds of key and drops feedback that should appear. The fix is to select FLoginID instead. The region filter stays the same, and so do the NoSee check and the FOR XML PATH/STUFF wrapping.

Second, the "qita" column is built from minyuan, daxiaochi, changxiaochi and meiti. minyuan and meiti are aliases defined in the same SELECT list, and SQL Server cannot see an alias from its own SELECT level. So those names resolve, if they resolve at all, to inner subquery columns, which are probably not the category totals. I could wrap the query in another derived table and reference the aliases there. But this query is assembled by string appends around visitColumns and visitJoins, and adding a layer means touching the closing parts too. I'll inline each category's formula instead: the baiya/baixie/baiti/baixiatan/baiyu group for minyuan, the caigou/ruwei/baiya/baitongqin/baixiatan/baiyu group for meiti, and the matching groups for daxiaochi and changxiaochi. The catch is duplication: if a category formula changes later, qita has to change with it. I'll check that the daxiaochi and changxiaochi groups I write match how those columns are produced above. minguan and minsuxiaoxin stay as direct columns.

Third, the CCode subquery left-joins CRM_visitWeb. A visit whose cusPCode has no CRM match yields a NULL CCode unless its visitVagueClueType is '网络寻找新客户', and that NULL then lands in the concatenated list. The fix is to keep only rows that are either the network type or have a non-null crm.CCode. Network visits still contribute their deliberate blank. I won't turn the left join into an inner join, because that would also drop the network-type visits, which have no CRM row to match.

Tests should check that feedback from a user in the requester's region appears when matched on login ID. They should check that qita equals minguan + minyuan + minsuxiaoxin + daxiaochi + changxiaochi + meiti for a row with known flag values. And a visit with an unmatched cusPCode should add nothing to the code list, while a network-type visit still adds its blank.